Message subscriptions across the game use bare integers such as 1, 4, 5 and 12. It is hard to tell which event each one means, and a mistyped number silently subscribes to the wrong event. Replace these with named identifiers so the intent is readable and mismatches are less likely.

BlockSpawner subscribes OnGameOver in Initialize and unsubscribes it in Cleanup, both keyed on the integer 1. Board registers ClearNonStaticBlocks on that same 1. The comment there says it is observed after the mode's spawner, so the spawner stops queueing blocks before the board clears. Because of that ordering, the spawner's key and the board's key must match exactly. Calling it NotificationId.ClearBoard states what the message is and keeps the two places tied to one definition. I am converting Add and Remove together. If only one were named, a later renumbering could leave a stale observer attached after Cleanup.

Ids 2 and 3 (OnCellChange, OnBoardInitialized) stay numeric for now. The naming is going in by message, across the files that share each one: ClearBoard, StartGame, ShapeRemoved, BlockRemoving, GameOverUnchallenged. A test should check that after Initialize then Cleanup, posting ClearBoard no longer reaches the spawner. It should also check that ClearBoard still reaches OnGameOver before the board clears.